The cleanup step that removes leftover registry entries has no test for one of its paths: an uninstall entry with no recorded install location, whose UninstallString names this folder's quoted Uninstall.exe followed by arguments such as /S. That entry must be deleted, while entries belonging to other copies must stay.

Today `Finish` loops over `item.Registrations` and opens both the Rentano key and the uninstall key for each one. It reads InstallLocation or InstallDir. Only when that value is empty does it fall back to `UninstallString`, and it skips the key unless the string starts with the quoted folder plus Uninstall.exe. The existing tests cover keys that survive, such as QPlayer's uninstall key. Nothing proves that the fallback match actually deletes a key. Because the match is a prefix over a quoted path, a quoting or separator slip would quietly leave every such entry behind.

The new test plants a QChanger folder and writes only an `UninstallString`, built with `Path.Combine` and a trailing ` /S`. It scans a single item, runs `RemoveFiles` and then `Finish`, and asserts that the key is gone. The trailing argument checks that the match is a prefix, not an equality. While I'm at it, the folder-prefix checks in the executable-location guard and in `PointsTo` use `Path.DirectorySeparatorChar` in place of a literal backslash, so they join paths the same way `Path.Combine` does. The `Finish` prefix probably deserves the same look.